A user who is not the administrator can try to remove a signature that someone else put on a file. That removal has to be allowed only after the signature's certificate has been checked, through the crypto server. In this storage, nothing currently provides that check. When the certificate cannot be checked, the removal should be refused with the business error code EDS_CERT_UNABLE_TO_CHECK, and the signature record should stay in place.

The storage already relies on the `IEdsHelperService` contract from the Cryptography namespace for its signature checks. That contract includes `CheckCertIsValidAsync`, now obsolete in favour of the before-delete check, and `HasServerCrypto`. As far as I can tell, the Delo service registration has no implementation of it, so the path that removes another person's signature probably has nothing to resolve. I'll write an implementation on top of `CarmaHelper`. If there is no server crypto, the result is a failed `CheckCertResult` carrying the `EDS_CERT_UNABLE_TO_CHECK` business error. Otherwise I read the sign infos from the base64 content and detached signature. The check succeeds only if one signer's `CertId` equals the record's `IdCertificate`, and any mismatch fails with the same code. `GetSignInfosAsync` returns the signer details already stored on the record (certificate id, owner, signing date) rather than parsing the signature again. The service is stateless apart from the helper, so I register it as a singleton next to `IRefFileLogicDescriptor`.

The test needs to pin down the refusal path. I'll seed user 203 with rights "0", so not the administrator. I'll add a temporary RC reference file and a signature record with certificate "C-1", then call `SetDeletedState` on that record with no signature supplied. The test expects a `BusinessLogicException` whose `GetCode()` is `EDS_CERT_UNABLE_TO_CHECK`, and checks that the record still exists afterwards. `SetDeletedState` probably comes from the Delo storage extensions namespace, so that using is needed.